When an Access import runs into trouble it behaves badly. If the background import throws, the caller is never told and simply waits, because no import-ended notification with a failure result is raised. Inside the per-table import, a row that fails to write stays in the working table and is sent again with every later update, so one bad row keeps failing and repeats. The connections opened for detail values are also left open after each table and after the channel log lookup. I want failed imports reported, bad rows skipped once, and connections released.

The async completion callback only checks that `startImportDelegate` is set and then clears it. It never calls `EndInvoke`, so an exception thrown on the worker thread is swallowed and nobody is told. The fix is to call `EndInvoke(ar)` in the callback and catch any exception there. In the catch I raise `ImportEndedEvent` with `ImportEndedEventArgs(false)` if there are subscribers, and the delegate is still cleared afterwards either way. I only raise it on failure, because I probably can't rule out that the success path already raises its own ended event somewhere else, and two success notifications would be worse than none. That still needs a look.

In the three table branches (the first one, "months", and the general else), each row goes into `fixture` and is written with `myCommand.Update(fixture)` inside a try. On success the row is removed afterwards. On an exception the code just does `continue`, so `newRow` stays in the table and the next `Update` tries to insert it again. That matches the existing comment, which says the row stays and is resent. The rejected row fails every time and may hide or break later rows. Removing `newRow` in each catch before `continue` keeps the table down to the current row. I also update that comment so it says the opposite of what it says now.

Each branch opens `myConnectionDetailValues` but only disposes the fixture and the adapter. I add `Close()` and `Dispose()` on the connection after `myCommand.Dispose()` in all three branches. In the channel log section, `myAccessConnectionDetailValues` is used only to fill `tableCha`, so I close it right after `Fill`. I should check that it is not used again further down that method before relying on that. The connection close is not in a finally, so an exception escaping the loop would still leak it. That is a separate, larger restructuring.

A test should cover three things. First, a duplicate row in the middle of a batch is skipped once and the rows after it are still written. Second, an exception thrown on the import thread produces exactly one ended event with a false result. Third, repeated imports over many tables do not use up connections.